The last wizard page that shows the portal's answer to a submission is written twice, once for PVZP and once for SOLBEDEX. The two differ only in the response type. They should share one implementation so fixes and wording changes apply to both wizards.

The PVZP WizzardResponseControl and the SOLBEDEX copy each build a fill-docked label and a "Dokončit" button, and expose a Response property plus header properties. The SOLBEDEX setter formats Success, SubmissionId, ErrorCode and ErrorText. The B2B account viewers for versions 1 and 2 repeat the same pattern. My plan is to make the PVZP control generic over T constrained to class and IServerResponse. The existing non-generic PVZP class stays as a thin subclass closed over PortalPvzpResponse, so its current callers and designer usages keep their name. SOLBEDEX then derives from the generic class closed over PortalSolbedexResponse.

This only compiles if IServerResponse exposes the members the setter reads, so I need to check that both response types implement it. I also need to confirm that the PVZP control already carries the header properties SOLBEDEX code sets, such as HealthInsuranceCompanyCode and User. Tests should check that each wizard still shows the accepted and rejected messages and clears the text when given null.